The Visuelembase helper named `Cf` decides whether an element paints in the current pass, given its static state. The name says nothing about that. Every visual element's paint path calls it, so readers must dig into it to follow any drawing logic. It should get a name that states its purpose, used consistently at all call sites and in the doc comments.

Today every element's paint routine asks `Visuelembase.Cf(paintFlags, staticState, GlobalContext)` whether to draw. Its result gates further work: the Paint override here stores it in `bNoReDraw`, the meter's DrawElement combines it with the `isUpdateOnly`/`IsAlwaysUpdate` check, and several others pair it with DrawRegion or visibility checks. The name `Cf` gives no hint of this, and the doc comments repeat the opaque name. I'm renaming it to `PaintsInThisPass`, which says it reports whether the element paints in this pass. Only the name changes. The argument order and the boolean meaning stay as they are, so nothing about behaviour moves.

The work is the declaration plus every caller, which sit in many element namespaces (base, meter, wincontrols, alarm, datetime, native control, mnvisuelem), and the summary comments that mention it. I'll leave the local `bNoReDraw` alone even though its name reads backwards, because renaming it is separate cleanup. Any lingering `Cf` reference simply won't compile, so a full build is the main check. Existing paint tests should pass unchanged.